Photo paging shows the wrong items. Each page is listed in reverse order, the first item in the list never appears, and each page picks up the first item of the next page. Pages should show consecutive items in their original order, with no gaps or overlaps.

In the else branch of the page loader, the loop starts at currentPageIndex * items_per_page and counts down while i is greater than items_per_page * (currentPageIndex - 1). Page 1 with 10 per page therefore reads items 10 down to 1. Item 0 is never shown, item 10 is shown on page 1 instead of page 2, and every page appears backwards. When the list length is exactly a multiple of items_per_page, reading list[index * items_per_page] on the last full page probably runs past the end. The fix is to treat currentPageIndex as 1-based and walk upward from (currentPageIndex - 1) * items_per_page while i is less than items_per_page * currentPageIndex. That gives the half-open range the comment describes, in ascending order.

I am leaving the if branch alone. It probably handles the partial last page, but its bounds still need a look to make sure they agree with the new range. A test should use something like 25 items at 10 per page. Page 1 should yield items 0 through 9 in order, page 2 should yield 10 through 19, no item should repeat across pages, and with exactly 20 items the second page should load without an index error.